The WinForms start-up path cannot resolve services through Caliburn's IoC. Only the WPF bootstrapper wires up the Autofac container, so any form or helper that calls IoC.Get before or outside the WPF shell finds nothing registered. The registration rules also live in a single bootstrapper method, so a second entry point would have to copy them and they would drift apart. I want both entry points to get the same view-model, view, business, service, repository and API registrations from one definition, and I want the WinForms path to have IoC resolution working at start-up. Leftover unused usings across the touched files should go as well.

Right now `ConfigureIoc` in the bootstrapper builds the whole Autofac container inline. It scans `AssemblySource.Instance` for types ending in "ViewModel" that implement `INotifyPropertyChangedEx`. Those without `ISingleInstance` are registered per dependency. Those with it are registered as self and implemented interfaces, as singletons. Types ending in "View" are registered per dependency. It then registers `WindowManagerExtensions` and `EventAggregator` as singletons. It scans the SG.Bll assembly for "Business" and "Service" types, SG.DalSqlite for "Repository" types and SG.API.Melrorix for "API" types. Last come `APIService`, `LogService` and `MelrorixContext`, all singletons. The program's start-up code never touches any of this, so `Caliburn.Micro.IoC.GetInstance` stays unset on that path.

I want to move these rules unchanged into one static builder that takes the assemblies to scan and returns the built container. `ConfigureIoc` then becomes a single call that passes `AssemblySource.Instance.ToArray()`. In the program's start-up, after the exception handlers are hooked, I build the container from `typeof(Program).Assembly`. I set `HostUrl` on the resolved `IAPIService` to `URLConsts.DAPHNE_URL` and point `IoC.GetInstance` at the container. A blank key maps to `Resolve(service)` and any other key to `ResolveKeyed(key, service)`. I could copy the registrations into the program class instead, but that is exactly the drift I want to avoid. Keeping them inside the bootstrapper and somehow borrowing its container from WinForms would tie the WinForms path to WPF start-up order.

A few edge cases. The WinForms path scans only the program's own assembly, while the bootstrapper scans whatever Caliburn's `AssemblySource` holds. View-model and view scans can therefore differ between the two, but the SG.* scans and the explicit singletons are the same. If both entry points run in one process, each builds its own container with its own singletons. Whether that is acceptable, for example for `MelrorixContext` or the `HostUrl` set on `IAPIService`, still needs a look. The `Assembly.Load` calls by name now run inside the shared builder, so a missing SG assembly fails on both paths the same way.

Along with this I am clearing dead usings. In the bootstrapper that means `RENNOTIA.API.Melrorix.More`, `RENNOTIA.BizConstants.Components`, `Melrorix.Controls.Extensions.Utils` and `Melrorix.StartUp.ViewModels`; several view, view-model and MyClass files get the same cleanup. Because the `ViewModels` using goes, `DisplayRootViewFor<ViewModels.MainViewModel>()` becomes `DisplayRootViewFor<MainViewModel>()`, matching the unqualified `MainViewModel.Args` line just above it. I still need to confirm that `MainViewModel` resolves to the same type after the using is gone. One AccountInfo file gains a `MelrorixEnum` alias so its enum references still compile. The program also loads the log4net config from a path under `AppDomain.CurrentDomain.BaseDirectory` rather than the working directory, which matters when the exe is launched from elsewhere.

A test should pin down several things about a container from the shared builder. `IAPIService`, `ILogService` and `MelrorixContext` resolve to the same instance twice. A view model marked `ISingleInstance` is a singleton, and one without it is transient. After program start-up, `IoC.Get` returns an `IAPIService` whose `HostUrl` is the DAPHNE URL, and a keyed request goes through `ResolveKeyed`.